In the ribbon control, the loops over the tabs in FinalizeLayout and RefreshTheme leave the loop variable's type to inference. Both should walk every ribbon tab as a ribbon tab, checked when the code compiles. Then group layout and theme redraws do not depend on how the name `tab` happens to resolve.

FinalizeLayout and RefreshTheme both loop with `For Each tab In Me._tabs`, with no type given. They then reach into tab.Groups or tab.Buttons. In VB a For Each without an As clause reuses any variable already visible under that name. It only declares a fresh variable if there is none, and then it relies on Option Infer. If some field or variable named Tab is in scope, or inference yields Object, the loop binds wrongly or falls back to late binding. The theme work now being wired up from the menus probably goes through RefreshTheme, so this path gets exercised far more.

I will declare the variable as RibbonTab in both loops. That is cheaper and clearer than renaming the variable, and it gives early-bound access to Groups and Buttons. I still need to check that _tabs really holds RibbonTab items, because otherwise the cast fails at run time. The inner loops over group and btn keep inferring their types from the now-typed tab. A UI test should check two things. FinalizeLayout should arrange each tab's groups in creation order. Switching theme should redraw buttons whose Tag is a Char, and buttons with any other Tag should keep their images.